Searching the trade history between two dates leaves out every trade made on the end date after midnight, so choosing the same day for both dates shows almost nothing. The end date should count as a whole day, so that trades from that day appear.

Right now Search builds the filter as "[CreateTime] BETWEEN from AND to". Both bounds come from DateTime.Date, so each is written as "yyyy-MM-dd 00:00:00". BETWEEN is inclusive, but the upper bound is the very start of the chosen end day, so only records stamped exactly at midnight match on that day. The start bound is fine as it is; only the end bound is wrong.

I'll keep the BETWEEN form and write the end date's day with a fixed "23:59:59" time in the format string, rather than adding a day and switching to "<". That keeps the change in one place, and GetTradeHistroyDataTable still receives a filter of the same shape. The catch is that anything inside the final second, with fractional seconds past 23:59:59, could still slip out. That depends on how CreateTime is stored and probably needs a look. The comment above the format call has to be updated to match. A test should pick the same date for both ends and confirm that a trade at midday, and one at 23:59:59, is returned.